The test for the console's `land next` command walks the UI through land registration and the qualification-fight screen before checking the clan. Those steps are slow and fragile, and they test screens other tests already cover. The test should check only that the phases advance and the clan tab shows the attack.

Right now landNextMovesThePhasesOnAndTellsTheClan opens the land with openLand(11). It goes to ScreenLandRegistration and clicks Registration, then waits for the hero's name. After the first server.landNext() it backs out, clicks "land" and waits for ScreenLandQualificationFight with the hero listed. After the second landNext() it backs out twice and checks the clan screen for "Swamp" and the "attack_to" text. Most of that is navigation through land screens that other tests in this class probably exercise already. What this test is about is the two phase advances and the clan tab's reaction.

I'll set the state directly with login(11, ...), putting the hero's id into the land's qualification list. That stands in for registering through the UI. After that I'll call landNext twice and go straight to the clan tab. The other test files are being trimmed the same way, toward client-visible checks. The final assertion stays as it is: ScreenClan showing "Swamp" and the localized attack_to text for "Wolves". I'll update the comment to match.